The comments in the WIA scanning code are written in Korean. The rest of the project's user-facing text, such as the "Skener nemá podávač." error, is Slovak. Whoever maintains this scanner code has to read those comments to understand why it falls back from JPEG to BMP, why it substitutes the DPI, or why it swallows some property errors, and at the moment they cannot. Please make every comment in this file read in Slovak, keeping the original meaning, and leave the code's behaviour completely unchanged.

The file wraps WIA scanning. `RunSta` runs a function on an STA thread with a timeout. `Scan` configures the device and the source item, then pulls pages in a loop. `ScanDir` stands in for a real scanner by reading images from `FromDir`. `Translate` maps COM errors, and helpers like `Set` write WIA properties while ignoring `COMException` and `ArgumentException`. The logic is fine. The trouble is that every explanatory comment is in Korean, while messages such as the one about the missing feeder are Slovak. A Slovak maintainer cannot read the notes that explain the less obvious choices.

I'm translating the comments in place rather than deleting them. Several carry knowledge that the code alone does not show. One says that some devices report a resolution of 0, which is why `thumb.Dpi` falls back to `xDpi` when `res` is below 50. Another says JPEG is requested first and BMP is tried if the device refuses on the first page. Another says that swallowing `COMException` in `Set` means the device simply doesn't support that value. Dropping these would invite someone to "clean up" deliberate workarounds. I'm choosing Slovak over English because the strings the user sees are already Slovak, so it is the project's working language.

The main risk is that the translations drift from what the code does. The feeder-loop comment talks about continuing until the scanner decides it is finished, for documents of variable length. The loop itself breaks when `!o.Feeder` is true or `stop` returns true, and otherwise runs while `pages.Count < o.MaxPages`. I'll render the comment faithfully as the intent behind that loop without claiming more than the condition shows. For the section banners I'll keep the `// ====` shape so they still stand out. I'll word the error-mapping banner around WIA errors, because that is what `Translate` handles. The "Find" area and the `A4W`/`A4H` constants carry no comments and stay as they are.

Nothing outside comments should move. Identifiers, the `"scanner_error"` code, the timeout logic in `RunSta`, the `Thread.Sleep(400)` in `ScanDir` and the property IDs stay exactly as written. The inline comments after `Thread.Sleep(400)` and in the `catch` block in `Set` keep their trailing position so the alignment of those lines is preserved. The file should be saved as UTF-8 so the Slovak diacritics survive, which it probably already is, given the Korean text it holds now.

Other files in the project may carry Korean comments too. That still needs a look, but it is outside this task, which covers only this file. If I find more, the same approach applies there separately.

Since only comments change, there is no new behaviour to test. What I can check is that the project still builds and that the existing scanning paths behave identically, in particular test mode through `FromDir`. A simple check that the file no longer contains any Hangul characters would confirm the translation is complete. A careful read of each translated comment against the line it annotates would catch any meaning that drifted.